The scales around the graph never appear. The layer that is meant to draw the hash marks and their labels behind the graph grid holds its lists of marks and labels, but it never renders anything, so the graph shows no scale at all. Its two lists also start out empty-handed, as null rather than empty, so anything that fills them has to create them first. I want the scale marks and labels drawn after every update, so the user can read positions and sizes off the graph.

Right now LineCanvas is a FrameworkElement with two public fields, lines and texts. They are declared without initializers, so both are null until something assigns them. Nothing overrides OnRender, so whatever the scale builder puts into them is never drawn. Going by the intended design, Grapher.CreateHashMarks fills these lists in GraphGrid pixels and calls InvalidateVisual, but with no render pass that call does nothing visible. The nested Lline and Text classes are plain data holders: a Pen, a start point and an end point for a mark, and a start point and a FormattedText for a label.

I'm going to override OnRender and draw every line with DrawLine using its own pen, then every label with DrawText at its top-left start point, all in one pass. Lines go first, so labels sit on top. I'm keeping the drawing in one element instead of adding a Line shape and a TextBlock per mark. The data model already asks for it, and a single render pass is much cheaper when zooming rebuilds hundreds of marks. It also keeps the scale out of the way of the graph shapes, which CustomUIElement now hit-tests and renders separately.

I'll initialize both lists to empty so a render before the first fill doesn't throw. An entry with a null pen or null text gets skipped rather than crashing the whole layer. I'm also removing the unused usings and writing real doc comments. Callers that replace the lists outright still work, and I need to check that the caller invalidates after each change. A test should render the canvas with empty lists, and with entries that have a null pen or null text, and confirm it doesn't throw. It should also confirm that the filled marks and labels show up after an update.